Files produced while sending mail are named inconsistently. Zip attachments, send folders and saved .eml files are meant to carry the date plus a four-digit, zero-padded row number (row 7 should give "…0007"), but the row number comes out unpadded, so names vary in length and sort badly. On top of that, saved .eml copies can come out incomplete, and the zip file may still be held open when it is attached or cleaned up. I want padded names everywhere, complete .eml files, and zip files released as soon as they are written.

Every place that builds a row-based name uses `string.Format(Conversions.ToString(rowCnt), "0000")`. That call treats the row number as the format string and "0000" as an unused argument. Since "5" has no placeholder, the result is just "5", never "0005". This happens in the zip attachment name (three branches), the send folder name, the saved-sent-mail .eml name (the one with the `yyMMddHHmmss` prefix), both .eml paths in the edit/preview routine, and the temporary folder name built from `rCnt` plus a random offset. The "0000" was clearly meant as a number format.

The fix is to format the integer itself. The code already uses `Strings.Format` on the current date right beside most of these calls, so `Strings.Format(rowCnt, "0000")` matches the existing style and applies the custom numeric format directly. I could use `rowCnt.ToString("0000")` instead, but staying with `Strings.Format` keeps each expression uniform. For the folder name I pass the checked sum `rCnt + new Random(100).Next(1, 100)` straight in, without converting it to a string first. Rows above 9999 still print all their digits, because "0000" only sets a minimum width, so nothing gets truncated. I am deliberately not touching the fixed `Random(100)` seed. That only changes formatting, not behaviour.

Next is the zip. After `zip.Save(zFn)` the zip object stays alive. The 500 ms `Thread.Sleep` that follows looks like someone working around a file that is not yet released. I will dispose the zip right after saving, so its handles are gone before `new Attachment(zFn)` opens the file and before anything later tries to delete the folder. I am keeping the sleep, since removing it is a separate decision. If an exception happens before the save, the zip probably still isn't disposed. A `using` block would be cleaner, but I need to check how `zip` is declared and scoped before restructuring it.

The .eml saving writes a `MailMessage` through a mail writer into `Stream`, then reads `Stream.ToArray()` for `File.WriteAllText`. The mail writer buffers output and writes the closing part of the message when it closes. Without that step, the last bytes, likely including the final MIME boundary, never reach the stream, and the saved file is cut short. Its `Close` method is non-public, so I call it through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, placed after the send step and before the `Datas` branch reads the bytes. `Stream` is probably a MemoryStream, and if so `ToArray` still works after the underlying stream is closed. I should confirm both branches after the close only read the array and don't write to the stream again. Reflection depends on the framework's internal method name, so if `GetMethod` returns null this will throw. That is acceptable for now, but worth noting.

Related work in other parts of the add-in is happening alongside this: the address-list template workbook now always closes without saving, and the sender gets disposed on an early return. Those pair well with releasing the zip here. `BindingFlags` needs `System.Reflection` imported in this file, so I need to check the using list.

Tests should confirm that rows 1, 12 and 123 produce "0001", "0012" and "0123" after the date prefix, for the zip, the folder, and both .eml paths. They should confirm that a saved .eml file parses fully and ends with its closing boundary, and that the zip file can be deleted right after it is attached.